The field components across the control library carry noise that obscures intent. This includes redundant casts when passing parameters to child components, null checks written as `!ReferenceEquals(x, null)`, fully qualified names where a using already covers them, and needless loop-variable copies. The code should read idiomatically, with behaviour and rendered output unchanged.

In SsFieldMultiSelect, `BuildRenderTree` casts `_selected` to `IEnumerable<string>` and `_config.Options` to `System.Collections.IEnumerable` before handing them to `AddComponentParameter`. That method takes the value as an object, so the casts do nothing. They only suggest a type requirement that does not exist. `OnParametersSet` guards with `!ReferenceEquals(Field, null)`. A pattern check, `Field is not null`, says the same thing more plainly, and it also cannot run a user-defined `==`. I keep `ReferenceEquals(Field.ConfigJson, _lastConfigJson)`, because there reference identity is the point: it skips a reparse when the same string instance comes back.

The same cleanup applies to the sibling components. These are the money, number, rich-text and single-select fields, the dynamic list, and the role-permission matrix. In one file it also means dropping an unused `System.Collections` using. In the loops, C# `foreach` variables are fresh per iteration, so the captured copies can go. A test should confirm the multi-select still receives its options and selection, and still reparses config only when a new `ConfigJson` instance arrives.